In the sub-form code, several calls that fire game events pass form-type constants such as SubForm.TYPE_GET_GUEST, TYPE_STORE_START, TYPE_STORE_NEWOPEN, TYPE_NEW_DISH_INFO and TYPE_STORE_MOVE as event ids. One type check also compares against a bare 60. Anyone reading the code would think a sub-form type is being opened when an event such as "no tables" or "pumpkin welcome" is being run. The calls should name the event they actually fire, and the type check should use a named type. Game behaviour must not change.

Right now `ExecEvent` is called with `SubForm.TYPE_*` values in the empty-list branches: when guests are empty, when there are no tables (two places, both with `"" + tableSize`), on the finish and not-finish paths of the pumpkin flow, and in the recipe-get branch. These work only because the integers happen to match event ids in `AppData`. The name tells you nothing about the event, and renumbering form types would silently break events. The same habit shows up as `type_ == 60` in the store-info branch.

I'll replace each argument with the `AppData.EVENT_*` constant whose value the call passes today: `EVENT_PLAN0`, `EVENT_NONE_TABLE`, `EVENT_PUMPKIN_ITEM0_2`, `EVENT_PUMPKIN_WELCOME` and `EVENT_RECIPEDICTIONARY0`. The 60 becomes `TYPE_STORE_INFO`. I'm mapping by numeric value rather than guessing from names, so the first thing to check is that each event constant equals the type constant it replaces, and that `TYPE_STORE_INFO` is 60. Changing the `ExecEvent` signature to take a distinct type would be stronger, but it touches every caller, so plain constants are the proportionate fix. Related files get the same treatment: the clerk-select literal 30 becomes `TYPE_CLERK_SELECT`, `TYPE_LEADER_STUDY` becomes `EVENT_NONE_CLERKSTOCK`, and the form manager's type 0 becomes `TYPE_TALK`. The `ExecEvent(132)` / `CheckAlreadyEvent(132)` pair stays as it is for now.

Nothing here should change runtime behaviour, so a test should pin the values. For each replaced call, assert that the new constant equals the old literal or type constant. Then drive one empty-list path, such as zero tables, and confirm the same event fires with the table-size argument.